Entity metadata in the cached collection sometimes comes without attributes. Code that lists an entity's lookups, such as the relation picker dialog, then has nothing to show. When attributes are missing, they should be fetched from CRM on first use so that callers always get the full set.

The helper already has a lazy accessor for OneToManyRelationships that calls the private Retrieve with a RetrieveEntityRequest. Attributes has no such accessor, so an EntityMetadata taken from the MetaDataCollection indexer can have Attributes as null when the collection was loaded without the attribute filter. The relation window iterates the attributes that AttributesOnDemand returns rather than reading Attributes directly. I am adding AttributesOnDemand and copying the relationship pattern. If Attributes is null, I call Retrieve with the filters the caller passes. The Attributes setter on EntityMetadata is not public, so I write the result back through reflection with GetSetMethod(true). That way later reads on the same instance are answered from the cache.

If the server returns no attributes, I store an empty array rather than null, so callers can always enumerate and we do not query again. An entity that already has an attribute array, even an empty one, is left alone. A test should pin three things: a null attributes array triggers exactly one retrieve and is then filled in; a second call makes no further request; a null response comes back as an empty array.